The unit line info item's SetTroopsData sets the attack type, element and rarity sprites through GUI_SpriteName.SwitchExtentions. Other battle UI reaches the same sprite-name lookups through different accessors. These calls should use the one shared accessor the rest of the UI uses, so the widget builds and looks up sprites the same way as everything else.

SetTroopsData stores the troops data. It then fills sprAtkType, sprElement and sprRarity by calling GetAttackType, GetElementType and GetUnitRarityNumber on GUI_SpriteName.SwitchExtentions, passing the card parameter's atkType, elements and rarity. Other battle widgets get the same lookup object in other ways: through inst, through a member like m_elementTypeIcon, or through ITEM or ELEMENT. The companion updates move those callers onto GUI_SpriteName.Instance. It is unclear whether SwitchExtentions still resolves, so this file should follow the same convention rather than keep its own path.

The fix is a three-call change: I point each of the three calls at GUI_SpriteName.Instance and keep the arguments and target sprites as they are. I don't add a local alias or a wrapper, because the other updated call sites use Instance directly.

Some callers still reach the lookups other ways. The gacha result screen calls GetElementType on GUI_SpriteName directly, and the guardian view goes through instance. Those probably need a look too. A test should check that the three sprite names match what Instance returns for a given atkType, elements and rarity.